The XML script runner in the JSON server demo keeps going when things fail. A missing or malformed script file throws straight out of the loader with no clear log entry. Property setters for speed, LED enable and illumination report success even when the request to the server failed. A wait on motion can loop on without ever seeing a status. Negative numbers in parameters are not detected as en-US or de-DE format. I want failures to stop the run or the step, with a logged reason, and negative values parsed correctly.

Right now LoadXMLDocument calls xmldoc.Load(file) with no guard. If the file is missing or the XML is bad, the exception leaves an async void method. Nothing logs it, and bFinished is never set, so whatever waits on the run never learns it has ended. I want to catch the exception, write e.Message through ConsoleLog, set bFinished to true and return. The run then ends with the reason in the log, and the loop over DocumentElement's child nodes is never reached with an empty document.

The setters are the next problem. The speed setter, the LED enable case and the Illumination dimming case all await SendRequest, ignore what it returns, and then return true. SendRequest already catches its own exceptions, logs "request failed" and returns that same string. So the failure is visible to callers but nothing looks at it. The simplest fix that fits this code is to compare the returned string with "request failed" and return false on a match. I could change SendRequest to throw or to return a status object, but callers that parse the reply depend on its current contract. The sentinel is already there, so I am keeping it and noting in SendRequest's comment that the property setters compare against it. It is a string comparison, so the literal must stay identical in both places. In the Illumination case, a failure returns false right away from inside the try, which leaves the existing JsonReaderException handling alone.

In the motion-wait code there is a branch where the reply carries the stopped state. When the status cannot be obtained, nothing currently handles it, so the wait can spin with no end. I am adding an else that logs "Cannot get motion status!" and returns false. The step fails instead of hanging. The outer else branch stays as it is.

For number format detection, the two patterns start at ^ and expect digits or a group right away, so a value like -5.5 matches neither. No provider gets set, and the value then parses under whatever the default is. Allowing an optional leading minus in both patterns fixes this. I am not touching the existing (:? group; I only add -? in front. A value like "-1,000.5" should pick en-US and "-1.000,5" should pick de-DE. A bare "-5" matches the first pattern, as a plain integer already does.

Tests should cover:
- a nonexistent script path and a malformed XML file, checking that bFinished becomes true and the message is logged;
- each setter returning false when SendRequest yields "request failed";
- the motion wait returning false when no status is available;
- the regex picking the right culture for negative values in both formats.

I should also check that callers of these setters actually act on a false return. That code is elsewhere and still needs a look.